The form's setup code uses local variable names that say nothing about their contents. The folder icon list is held in `f1Images`. The category entries and rows are `wArray1` and `a1`, and the item rows are `a2`. The Desktop node and directory in `AddDesktopFolders` are called `rootDietNode` and `dietDir`, which is misleading. Anyone reading or maintaining the form has to trace each variable to learn what it is. I want these locals renamed to describe what they hold, with runtime behaviour left exactly as it is. This fits the wider cleanup of opaque names across the project.

The form builds several collections in its setup code. A list of icon file names, held in `f1Images`, is looped over and each image is loaded into `folderImageList`. A list of `ListEntry` values, `wArray1`, is copied through the `ListEntry(ListEntry)` constructor into `a1`. That list is passed to `categoryList.SetObjects`, then sorted and grouped on column 1. The same copy pattern turns `wArray2` into `a2` for `itemList`. `AddDesktopFolders` creates a `TreeNode` named `rootDietNode` and a `DirectoryInfo` named `dietDir`, and then inserts the node at position 0 of `machineNode`. Nothing here is functionally wrong. The problem is that the names hide intent, and "Diet" has no clear link to the Desktop folder the code actually reads.

I will rename each of these locals after the role it plays. `f1Images` becomes `folderIconFiles`. `wArray1` and `a1` become `categoryEntries` and `categoryRows`. `a2` becomes `itemRows`. `rootDietNode` and `dietDir` become `desktopNode` and `desktopDir`. All of these are method locals, so every reference sits in the same method body and no other file can depend on them. The other option is to restructure the code, for example by folding the duplicated copy loops into a helper or building the rows directly with LINQ. I am choosing not to do that here. The copy through the `ListEntry` constructor is intentional, because the copies are the objects the list shows. The task is a pure rename, which keeps it easy to review.

I am leaving `wArray2` under its current name. It is declared outside the region I am editing, so renaming it would widen the scope. It can be handled separately once I have checked every place it is used. Field and control names such as `folderImageList`, `categoryList`, `itemList` and `machineNode` also stay as they are. They may be referenced from the designer file or from other partial-class files.

I need to keep some existing behaviour exactly as it is. The icon list still holds the same path twice, so indices 0 and 1 show the same icon. The per-image try still skips a missing file silently, which means later images shift down by one index. The two category entries still share "EML Format", so grouping produces one group. `AddDesktopFolders` still has no try around `GetFolderPath` and `EnumerateDirectories`. The existing comments describe these behaviours, and they should still read correctly under the new names. I will make sure any comment that mentions an old name is updated to match.

This fits alongside similar renames elsewhere in the project. In other files, `flag` becomes `workerRunning` and various `text`/`textN` locals become `timestamp`, `folderPath` and `suggestedName`. I am only touching locals, so nothing else in the project needs to change for this file to compile. I will still rebuild to confirm that no old identifier is left behind, since a missed reference would show up as a compile error.

No new logic is being introduced, so there is nothing new to test. Existing behaviour is what any test should pin down. `folderImageList` should end up with two entries when both icon files load. `categoryList` should show two rows in a single "EML Format" group. `itemList` should show its rows in `wArray2` order. After `AddDesktopFolders` runs, the first child of `machineNode` should be "Desktop", with image index 7 and its `Tag` set to the Desktop path. Running these checks before and after the rename should give identical results.